Several private fields in the RepoRPG runtime have cryptic abbreviated names, such as `_hcCrs`, `_crs`, `_ccTmp`, `_hsHL` and `_sbPh`. They make the HUD and overlay code hard to read. Give them descriptive names so readers can tell what each collection holds, with no change in behaviour.

In this method I walk every active, enabled root canvas that is not world-space. I pass a null camera for overlay canvases and the canvas's world camera otherwise. I collect the active CanvasRenderers into a reused list called `_hcCrs`, then skip any renderer that is null, culled, or has an inherited alpha below 0.05. That name tells a reader almost nothing.

I'm renaming `_hcCrs` to `_hcRenderers` and keeping the `_hc` prefix so it stays grouped with its sibling fields. Because this is a rename only, the declaration and every use have to change together. That covers this loop, the matching loop in `RpgRuntime`, the comment there that names the list, and the other shortened fields. `_crs` becomes `_canvasRenderers`, `_ccTmp` becomes `_ccBatteries`, `_hsHL` becomes `_hsHighlights`, and `_sbPh` becomes `_sbPlaceholder`. I still need to search for any leftover uses of the old names. Since the behaviour stays the same, a clean compile plus the existing HUD-avoidance behaviour is the real check.